When an item relation points to a target item that has no admin name word, mapping that relation fails instead of producing a result, so one incomplete item breaks the whole listing. The relation should still be returned, with an empty label and an empty English label. Culture handling must not change: an empty Culture still means "en-Us", and items that do have a name word keep their labels.

In this mapping code, toName already guards against a missing toNameWord, falling back to an empty string. The label lookup does not: it calls _cultureDataRepository.GetCultureDataByWordId(toNameWord.WordId, ...) directly, and the comment even admits the omission. When toNameWord is null this dereference throws and mapping stops at that relation. The English label fetch has the same problem, though it only runs when includeEnglishLabel is set and Culture is non-empty and not "en-us".

I follow the pattern already used for toName and use a conditional. When toNameWord is null, label becomes string.Empty, and labelEnglish copies it. I add toNameWord != null to the English-label condition so the second lookup is skipped too. Skipping the relation entirely is another option, but that would silently drop data the caller probably expects to see. Tests should cover three cases. First, a target with no name word yields empty label and labelEnglish under a non-English Culture with includeEnglishLabel true. Second, existing labels are unchanged for named items. Third, an empty Culture still resolves through "en-Us".